Arrow keys in the item grid currently get intercepted by the control to move the selected item. That overrides normal arrow-key behaviour, such as focus movement or scrolling that users expect. The control should let arrow keys through and keep handling only Return and paging keys.

Right now IsInputKey-style logic, the switch on keyData & Keys.KeyCode, claims Return, the four arrow keys, PageUp and PageDown as input keys. The key handler then turns Left/Right into a step of ±1 and Up/Down into a step of ±m_x. It adds that to Math.Max(m_left, 0), clamps the result to the range 0 to ItemCount - 1, and calls CItemShow. So arrows are swallowed by the control and drive its own item navigation. That is the behaviour to drop.

I'll take the arrow cases out of both places together. If I removed them only from the handler, the control would still claim the keys and do nothing with them. If I removed them only from the input-key check, the handler might still fire unpredictably. Return, PageUp and PageDown stay as they are, including Ctrl+PageDown jumping to m_maxPage. A test should confirm that arrow keys are no longer reported as input keys and leave the current item unchanged, while paging still works.